The check-point table's sliding and rolling counts are swapped. When some rocks stop before the line, the saved CSV's second value column shows the wrong rock's figure. Counts and CSV rows must match each rock and what the table shows.

Two things are wrong in the check-point loop. First, the motion tally puts Flya = 1 into MotionState(3) and Flya = 2 into MotionState(2). The table reads MotionState(1) to (3) as 飛行, すべり, 回転, so those two counts come out swapped. The fix is to send Flya = 1 to index 2 and Flya = 2 to index 3. Second, the per-rock arrays such as sXXck, SH, sD and sV are packed by ii, a counter that only counts rocks that cross the line. The CSV writer, though, reads La(i) with that packed index. Once any rock stops short, the packed index and the rock index no longer match, so it reads the wrong rock.

I'd rather store La in a new packed sLa array, filled next to the others, than map indexes back at save time. frmMain needs to ReDim it with the rest, and the table's CSV writer needs to read from it. Tests should cover three things. One run should use a Vmin where some rocks stop short, and each saved row should match its grid row. The Result form's counts should match the table's counts. On line 1, the sliding and rolling counts should differ, so the test can catch a swap.